Form setup breaks because it looks for original row checkboxes whose text starts with "Type 1:" through "Type 6:". The designer's row checkboxes CT_1 to CT_6 are labelled "1" through "6". Form setup should find each of the six checkboxes by that label and build each row's view name prefix box.

Right now the loop over i from 1 to 6 calls checks.Single with c.Text.StartsWith("Type " + i + ":"), where checks is the CheckBox set from the original controls. The designer's texts for CT_1 to CT_6 are just "1" to "6", so that predicate probably matches nothing. Single then throws and form setup fails before any CT_i_ViewNamePrefix textbox is created. I'll match on exact text equality with i.ToString() instead. I'm choosing that over a looser StartsWith(i.ToString()) because a prefix match would hit any checkbox labelled "10" or "1x" and could make Single throw on duplicates.

I'm keeping Single on purpose, so a renamed or duplicated row checkbox still fails loudly. I'll update the comment to say that. Matching on Name ("CT_" + i) would be sturdier, but the comment already ties the rows to the designer text. Other checkbox labels in the same collection still need a check so none is exactly a digit from 1 to 6. A test should build the form and confirm that six prefix textboxes, CT_1 through CT_6, come into existence.